Two things go wrong today. When the program starts with no watch folder saved, it should still open ready to use. A watch folder picked in Settings and confirmed with OK should then be the one the program reads the next time it starts. Also, a DVD dropped into the watch folder as a folder with a VIDEO_TS inside is converted, but the output is not reliably named or tagged after that folder. Given a folder like "the paper kite 2008", I want "the paper kite 2008.m4v" in the destination, with the title tag "The Paper Kite".

The current DVD test proves very little. It builds a small NTSC DVD with dvdauthor and copies the VIDEO_TS files in lower case into a folder named "kite" under the watch folder. It then clicks btnForceSearch and only checks three things: that the destination holds exactly one file ending in ".m4v", that ffprobe reports h264, and that a DONE folder appears. So a DVD rip could get any name and no title tag and still pass. Movie files are probably named and tagged from their folder name, and that path probably never runs for VIDEO_TS folders. I need to find where the rip picks its output name and make it use the parent folder's name. The title tag should come from the same parsing that strips the year and fixes the capitals.

For the DVD test I would rather name the folder realistically, "the paper kite 2008", and expect exactly Dest & "/the paper kite 2008.m4v". I would drop the Single() lookup, because a wrong name should fail on the exact path, not slip through as the only file present. Reading the ©nam atom through Tags pins down that the words are capitalised. The DONE check moves to the new folder name.

The watch-folder problem happens at startup. With the WatchFolder setting empty, Main should still come up enabled. A folder chosen through btnWatchFolder and confirmed with btnOK must be saved, so that a fresh frmMovie reads it back on its next Load. Which part fails now still needs a look: either the empty setting leaves the form unusable, or the folder picked in Settings does not reach the saved setting or the global watchfolder. The test answers the folder dialog with OK while watchfolder points at Watch. It resets frmMovie to Nothing and clears watchfolder so that Load really reads the setting. Then it asserts the value equals what was picked.

Cleanup matters here. Load probably attaches the scan handler to the shared timer t. The Finally block therefore swaps in a new Timer so stray scans don't leak into other tests. It also restores both the WatchFolder setting and watchfolder to Watch, even when an assert fails.